When an appointment is opened for editing, the title field shows the appointment type's default title instead of the title the appointment was saved with. Saving then overwrites the stored title. The appointment's own title should appear in the edit form and survive a save unchanged.

Opening an existing Termin via the Bearbeiten menu probably fills tvBezeichnung from the selected appointment type's default text. That may happen when the type spinner is initialised, or in a change handler that fires after the stored value has been loaded. Because btnSave writes whatever the field holds back to BEZEICHNUNG, the user's own title is silently lost. I want the default text to apply only when creating a new appointment, or when the user actually changes the type. I still need to look at the screen's code to confirm the exact order in which the fields are populated.

For the test, I first give appointment 3 a title that differs from any default by running an UPDATE directly on the device database. Then I navigate through btnOaTermine and rbTermine, pick the first list entry, and open it for editing. The test asserts that the EditText shows "Gastherme prüfen". It then taps save and queries TERMIN to check that the stored title is still the same. That covers both halves: what is displayed, and what gets written back.